A cached ad config that does not parse, or whose locklevels is empty, makes the game throw on start. Because the saved data version survives, the bad cache is never replaced. The version is also saved only when exactly five icons arrive. Opening an unlocked level can still run on into the lock handling after the load. Empty locklevels should mean no locked levels, and a bad cache should be fetched again.

Today the cached file is read through a StreamReader, and every key is parsed with nothing to catch errors. Any missing key or non-numeric field throws before sr.Close runs. The locked levels come from splitting adsetList[0].locklevels on '-'. An empty string gives one empty piece, and int.Parse throws on it. The "RX_data_version" pref stays set, so probably the same broken cache is read again on every launch. I will wrap the read in a try/catch. On failure it closes the reader and deletes "RX_data_version", so the fetch that follows should write and read the config afresh. I prefer this to checking each key one by one, because the comments already say every key must exist. I will split with StringSplitOptions.RemoveEmptyEntries so "" gives none, and I will update the comment to match.

MoreGame needs the same split in both of its parse paths. There, an empty list already sets finishgame. Its Update only saves the version when order reaches 5. I will compare it with a count of the recommand entries instead, and reset that count to -1 once saved. In the level loader, I will return straight after Application.LoadLevel so the locked-level prompt that follows is probably never reached. Tests should check three things: "" yields an empty list, a corrupt cache clears the version key without throwing, and the version is saved after a non-five number of icons.